The firmware file dialog should open in the folder the path box points to whenever that folder still exists. Today it only does so when the exact file still exists. After a restart the box holds only the saved folder, so the dialog falls back to a default location.

Today the browse handler sets InitialDirectory and FileName only when File.Exists(textFilePath.Text) is true, taking the folder from Path.GetDirectoryName. That fails in two cases. The first is when the box holds a folder restored from the settings file, which keeps only the folder. The second is when the last chosen file has been moved or deleted but its folder remains. The dialog then opens at a default location.

I'll test whether the folder exists rather than the file. A plain Path.GetDirectoryName won't work here. For a bare folder path without a trailing separator it returns the parent, so it would land one level too high. I'll use LibUtil.GetDirectoryName for both the check and InitialDirectory, which probably resolves a folder path to itself. I still need to confirm how it handles that case, and that it doesn't throw on an empty or malformed box. I should also check what Path.GetFileName puts into dialog.FileName when the box holds only a folder. A test should cover four cases: a saved folder-only path, a file path whose file is gone but whose folder exists, an empty box, and a folder that no longer exists.